In sniper mode the camera should still turn by a tenth of each head movement, but those turns should follow the head's own axes: yaw around the vertical, pitch around the horizontal. Today a view that is already turned or tilted can pick up a wrong twist or roll.

The current test starts sniper mode with the head at rest, turns the head 40 degrees of yaw, and expects the view to read 0, 4, 0. It never covers a head that is already turned when sniper mode begins. It also never mixes pitch with yaw, so a delta applied in the camera's local frame, or composed in the wrong order, would still pass. With the head at 90 degrees and then tilted, applying the sampled change in local axes would yaw around a tilted axis and bring in roll. I want the tenth-scaled change split into a world-vertical yaw and a pitch, as the head produces them, rather than multiplied onto the current local rotation.

The test should turn the head to 90 before sniper mode, so the view starts from that heading. A 10-degree pitch should then give -1 on x with yaw still at 90. Adding 40 degrees of yaw should give 94 with the pitch kept and no roll. A further wait should show that nothing drifts once the head stops. Other tests that depend on head timing probably need a look as well.